The order panel computes its price hint by running the contract-change handler asynchronously through the delegate's own BeginInvoke. That handler writes to the `mark` text box, so it touches the UI from a worker thread. The hint should be computed on the UI thread, right after the current event, for the current selection, including null for the placeholder. Order validation is also too lenient. A price that does not parse as a number passes the range check unless it is empty. A quantity that is not a whole number is not caught as invalid up front. Both should be rejected with the existing "out of range" messages.

Right now three places fire `contractChangeEvent` through the delegate's own `BeginInvoke(arg, null, null)`. This includes the contract selection handler, which first broadcasts through `ControlEvents.FireContractSelected`. That call runs the handler on a pool thread. The handler builds a string and assigns it to `mark.Text`, which is a control property, so the write happens off the UI thread. It is a cross-thread access that WinForms may reject or that may quietly misbehave. Delegate `BeginInvoke` is probably also unsupported on newer runtimes, which makes the pattern worth removing for that reason too.

I want the handler to keep running after the current event finishes, so the selection change settles before the hint is built. But it has to run on the UI thread. The control's own `BeginInvoke(contractChangeEvent, arg)` does exactly that: it posts the delegate to the message loop. I prefer it to a synchronous `Invoke` or a direct call, because it keeps the deferred ordering the code already relies on. I also prefer it to wrapping the body in `InvokeRequired` checks, because it fixes all three call sites in the same way. The argument is still `contractId.SelectedItem as ContractInfo`, or `c`, so null still reaches the handler when the placeholder is selected, and the handler has to keep tolerating it. One caveat: `Control.BeginInvoke` needs a window handle. If any of these paths can run before the handle exists, that still needs a look. The comment above the first call site should be updated to describe the UI-thread posting.

On validation, `CheckPriceValid` only checks the bounds when `double.TryParse` succeeds, and otherwise returns true. So text like "abc" passes the range check. I will keep empty text passing, because emptiness is probably handled or allowed elsewhere. Non-empty text that does not parse will now return false. The comment will state that the bounds here are UpLimit/DownLimit, while the hint and stepper use the fuse limits.

For quantity, both order paths test `orderQtt.Text.Length == 0 || !CheckQttValid(c)`. I will add a `long.TryParse(orderQtt.Text, out _)` guard between those two checks. Non-integer input then fails early and shows the same "挂牌数量超出范围" message and focus behaviour. I still need to look at whether `CheckQttValid` itself parses safely. Either way, the guard means it only ever sees parseable text. The `out _` discard requires C# 7 or later, and I should confirm the project builds with that.

Tests should pin down the following. Changing the selection updates `mark` on the UI thread, including the null placeholder case. An empty price passes `CheckPriceValid`, a non-numeric price fails it, and a numeric price outside UpLimit/DownLimit fails it. A quantity like "1.5" or "x" is rejected on both order paths with the quantity message, while a valid integer still goes on to `CheckQttValid`.